The print preview window doesn't hold together with the rest of the print work. Its viewer, combo and offset box still carry meaningless names, so nothing outside the form can reach them by a readable name. The report entries it reads don't use the field names the page sends (Auto_id, Rep_type, Xf_logo), so selecting a report may not pick up its template name or type. I want the preview to list the sent reports, show the first one with its rows, and switch template when another row is picked. Tests should be able to check all of this.

Right now `SetupPreview` configures a viewer called `doxe0WAom6`, a combo called `CuteIfMMhL` and a text box called `xHIebUbonu`. It is unclear what any of these names mean. The combo gets three resource strings, and its `ListIndex` is set from `StaticData.PriceAmountDisplayMode`. The text box gets the same numeric key filter as `FilterTextBox`. The viewer's zoom is driven from `ZoomComboBox` through fourteen cases: fixed percentages, then width, height and fit. The method then binds the grid, calls `FillReport` on the selected page, and writes the page counter from the viewer's current page and page count. The row-change handler copies `e.XfLogo` and `e.RepType` into `ReportParams`. It then takes the first allowed printer setting and puts its right and down offsets into the two boxes.

The form and the tests that go with it need readable names. The new preview tests read fields by name through reflection, for example the viewer as "PrintViewer", plus "ReportGrid", "ZoomComboBox" and "ReportParams". So I rename the viewer to `PrintViewer`, the combo to `PrinterCombo` and the second offset box to `BeginTextBox`. Every use in this file has to follow, as do the designer declarations, which probably live in the partial class's other files. Reflection only works if the field names match exactly.

The report type's members change to `Auto_id`, `Xf_logo` and `Rep_type`. That matches the JSON keys in the page's `reportList`, so the entries deserialize without any mapping. I could keep the PascalCase names and add attributes, but one set of names across the message, the model and the code is simpler. The row handler here must read the new names, and so must the settings code elsewhere in the form that sends `Id` and `XfLogo` to the server. The report loading moves into a new `DisplayReport` in the form's main partial, which starts by stopping the viewer and clearing its report. So the call here moves to that new name.

The `QuavaLix.ERP.Windows.Util` import probably isn't needed once `StaticData` and the helpers resolve from the form's own namespace. I still need to check that nothing else in this file uses it before I drop it. The save side has to stay consistent with this file too. `FilterTextBox` holds the right offset and `BeginTextBox` the down offset. The save code currently reads them the other way round, so its parse targets must be swapped to match.

Some edge cases need care. The stored display mode is used directly as a list index, so it must stay within the three items added. With no pages the grid stays unbound and the counter text is never set, and I leave that as is. When no printer setting is allowed, the null-conditional clears both offset boxes, and that still holds under the new names. The initial grid position is set before `SelectionChanged` is attached, so the first selection doesn't fire `OnParamRowChanged`.

A test should open the preview with a two-report message and check the following. The grid has two rows. `DefaultRepName` is "T1". The viewer reports one page, and page one is current. The zoom combo has fourteen items. The paper size combo lists every installed printer. The generated report text contains both data rows. Moving the grid's current cell to the second row should change `DefaultRepName` to "T2".